In the protocol entity definitions, several properties have their attributes placed above the XML doc comment rather than between the comment and the declaration. This happens with `[IgnoreChanging]` on GoodsType and with the `[DataMember(Order = N)]` attributes on FinishedTask through Runtime. The compiler warns about misplaced XML comments. IntelliSense and generated docs lose the Chinese descriptions for those members. The layout is also inconsistent with the rest of the file. Each doc comment should sit directly above its member, with the attributes after it, and behaviour should stay exactly the same.

Right now the interface marks GoodsType with `[IgnoreChanging]` and then puts the `/// <summary>货物类型</summary>` block after the attribute. The class does the same for every member from FinishedTask (Order 23) to Runtime (Order 31). C# only links an XML doc comment to a declaration when the comment comes before all of that declaration's attributes. A `///` block placed between an attribute and the property is treated as misplaced, so these descriptions never reach the documentation output. The attributes themselves still apply to the right members, which is why nothing fails at runtime.

The fix is to move each summary above its attributes and leave everything else as it is. The attribute arguments stay the same: the `Order` values 23 through 31 and the `[IgnoreChanging]` marker. Property types and names also stay the same, so serialization order and change tracking do not move. I could delete the comments to silence the warning, but the Chinese descriptions are the only documentation these PLC fields have, so I am keeping them.

The same pattern probably shows up in other entity files in this protocol namespace. WCS_AGVTask, WCS_Users and WCS_MAPPINGENTRY have `[DataMember]`, `[Key]`, `[Required]` and `[StringLength]` placed ahead of their comments, some with stray blank lines as well. I am fixing those in the same pass so the style is consistent across the namespace. There is no behaviour to test. What to check is that the build no longer reports misplaced-XML-comment warnings for these members and that the generated XML doc includes their summaries. It would also be worth confirming that serialized output is byte-identical before and after.